The AutoSurface device class has fallen out of step with the shared libraries and with the other surfaces. It no longer builds against the current shared view-model base, file-operation result codes, cue-command constants and cue-list header helper. Several project and show commands carry a name, yet they are registered as on/off switches. Many state variables that the view models read and write are never registered at all. The device should build again, register every variable the view models use with the right kind, and keep its existing warning dialogs and cue routing working.

Today the device's attach routine registers only part of what the view models touch. CmdShowExport, CmdShowImport, CmdProjDelete, CmdProjActivate, CmdProjRename, CmdShowDelete and CmdShowRename are attached as switches. A rename, delete or activate command only makes sense with a project or show name as its payload, and the centre surface attaches its equivalents as strings with a " " default. Variables such as CurrentProject, CurrentShow, CmdShowNew, CmdProjSave, ActiveCueList and the cue-list block channels are not attached here at all. Any view model that reads or writes them probably goes through a map entry that does not exist.

I am switching those seven commands to AttachStringSv, and OldCommandShowExport and OldCommandShowImport keep their handlers. I am adding the missing variables grouped by kind. Names, command strings and cue-list selectors are strings. Mode flags, visibility and counts such as NumberOfFx, NumberOfGroup and NumberOfMatrix are switches. CmdCueListData, RemoteCueCommandCueList and VfxCueListCmd are blocks because they carry cue-list payloads. All of these go before SvMap.SetParent(this), which the existing comment says runs after every variable is attached. I still need to confirm the kinds against how the view models actually use each ID, especially the counts. Attaching one with the wrong kind would repeat the problem I am fixing.

The rest is compile breakage against shared code. CueItem now derives from SharedUserControls.ViewModelBase, so ExitAnyOtherVMsExcept has to take that type. Its identity comparison against the four held view models does not change. Utils.FileOperationResult now uses descriptive member names. Failure becomes Failed, IntendedDestinationContainsNoFiles becomes CannotActivateAProjectWithNoShows, IntendedDestinationContainsFiles becomes CannotDeleteAProjectThatContainsShows, FileNameAlreadyExists becomes ProjectAlreadyExists and ShowNameAlreadyExists becomes ShowAlreadyExists. InvalidFileVersion, CouldNotReadFile, IntendedDestinationDoesNotExist, DeviceIsWriteProtected and DeviceIsFull map to FileVersionIncompatible, USBDevReadError, NoDestinationDevice, DeviceWriteProtected and DeviceFull. Each case keeps its message box, title and STR_ text. The new names already line up with the strings each branch shows, which is a useful check that the mapping is right.

In the cue-list receive path, CueRepository.GetXCueListHeaderInfo now takes out parameters, so the call changes from ref to out. The command check moves from RemoteCueCommand.PutCues to RemoteCueCommand.CueDisplay. As I read the shared constants, CueDisplay is probably the value that now stands for pushing a full cue set to the panels. Any other command still completes and throws away the assembled message. I should check that the comment above the call still describes the condition correctly.

I am not adding compatibility shims such as aliases for the old enum names or a local ViewModelBase. Those would keep two vocabularies alive, and the other surfaces have already moved to the shared names. For the same reason I prefer explicit attaches over creating variables lazily when first touched. Lazy creation would hide typos and wrong kinds until run time.

Other files need matching work. The cue repository switch and the cue filter view model move to the CueListSeqUpdate, CueListFilterUpdate and CueListEventsUpdate names, and stale using lines are dropped. Every view model that writes the newly string-typed commands still needs a look, so that none of them sets a switch value on them. For tests, I want to pin down four things. Every ID the view models use resolves in the map with the expected kind. Each FileOperationResult value still produces the same dialog text as before. A header carrying CueDisplay reaches all four view models, and one carrying any other command does not. Writing a project name to CmdProjRename arrives as that string.